When the tile artwork for the stones is missing, a stone on the rack, the discard spots or the board shows nothing readable. Players cannot tell which number or colour a stone is, whether it is the joker, or whether it is turned face down. Without the art, each stone should still draw as a plain tile with its number in the stone's colour and "J" for the joker. A turned stone should be a blank dark tile, and a stone marked useful should get a green tint. This keeps the game playable and testable before, or without, the tile art.

Today a Stone shows itself only through its texture. The No setter and the turn-over path both set Src to "s{id}", or "s53" for the back. The id comes from the model's GetStoneId, and 53 is used for a turned stone. If that image does not load, Texture is null and the base Draw has nothing to render. The stone becomes invisible, yet it stays draggable and clickable.

I'll give the stone a child Label centred on the tile, a little above the middle. It is non-interactive so it never takes pointer events from the drag handling. Every place that sets Src will also call a small refresh of the label. That refresh treats a stone as a back when it is Turned or its number is outside 0–52. For 0–51 the text is _no % 13 + 1 and the colour comes from a five-entry table indexed by _no / 13. Joker 52 shows "J" and falls on the fifth entry.

In Draw, only when Texture is null, I fill the tile before calling base.Draw. The fill is dark for a turned stone or 53, green when the useful overlay's Alpha is above zero, and cream otherwise. This keeps the normal art path untouched instead of swapping stones to a separate fallback sprite. The stones the Playground creates and scales down should get the same face as child content, though that still needs a look. I'm also dropping the Calrario.GUI import, probably so that Label resolves to the intended type.

The label is added for every stone, not only when the art is missing. I want to check how it sits over real tile art.

A test should pin down these cases:
- No = 0, 12, 13 and 51 give "1", "13", "1" and "13", with colours from indices 0, 0, 1 and 3.
- No = 52 gives "J".
- A turned stone, or 53, gives empty text.
- Flipping the stone refreshes the label.